The link that opens a new discount type tab from the other-discount form passes a hard-coded 380 by 640 size to RecordActions.OpenTab. That number is copied by hand from the form, so it can silently drift from the size the form itself declares. The tab should open at whatever size DiscountTypeFormPage says it needs.

TipoLink_Click in NewOtherDiscountFormPage builds a DiscountTypeFormPage and passes 380 and 640 as height and width. Nothing links those literals to the form. If someone resizes the form, this caller keeps opening it at the old size. The same pattern appears across the app: city, country, holiday and compensation callers even carry comments saying their numbers match the form's WindowHeight and WindowWidth. Those comments show the source of truth already lives on each form.

My fix is to read DiscountTypeFormPage.WindowHeight and WindowWidth here instead of repeating the values. I still need to confirm that those members exist and hold 380 and 640, so the opening size doesn't change now. I keep the argument order height then width, as OpenTab expects. I'm sweeping the other callers in the same pass so no literal copies remain. A test can check that this caller's sizes equal the form's constants.